The code is cluttered with redundant ToString() calls on values that are already strings, such as TextBox Text and exception messages. Some local names are confusing, like a caught exception named Exception, or are misspelled. Clean these up so the code is easier to read, without changing behavior.

In this file's closing path, the save step stores the past-text box into Properties.Settings.Default.PastText only when its text is non-empty. It calls ToString() on TextBoxPastText.Text, which is already a string. The catch block also names its variable Exception, the same as the type. That compiles, but it reads badly, and passing it by ref as "ref Exception" looks like a type. I'll drop the ToString() and rename the variable to ex, matching the ex convention in the other helpers. Message.Show still takes it by ref, so the call keeps its ref. The same sweep covers the rest of the project: redundant ToString() on Message and Text, the misspelled BulidWindow and LogginOn, and a string local named ex in the translator.

Removing ToString() from a string changes nothing, since ToString() on a string returns that same string. The empty-text rule, saving, and error reporting stay as they are. A build is the main check. LogginOn is private, but any other references to it still need a search.